The alarm-checking loop in this form walks every configured alarm against the newest row of its pen's data, but the loop variable is just `x`. It appears in dozens of places, in both HI/HIHI and LO/LOLO branches, in lambdas and in a comment. That makes this already fiddly logic about set points, normalisation and TAG matching hard to read and review. The loop variable should have a name that says it is an alarm. Nothing about how alarms are raised, cleared, recorded or listed may change.

Today the loop goes over `this.als` with `foreach (Alarme x in ...)`. For each alarm it takes the last row of `sources[x.Pena].Tables[0]`, skipping pens with no rows. It then branches on `TipoDoAlarme`. For HI/HIHI, an active alarm (`Normalizado == false`) whose name is found by `ExisteNaColecao` clears when `SetPoint` is greater than the row's `Load`. Clearing marks the matching copy in `SplashForm.alarmesDisparados` by TAG and calls `InserirAlarme`. Otherwise an alarm that is normalised and has `SetPoint` below `Load` triggers: it gets a new TAG from `DateTime.Now.ToBinary()`, is cloned into `sh`, and is recorded. The LO/LOLO branch mirrors this with the comparisons reversed. Every one of those steps reads or writes through `x`.

There is no bug here. The cost is readability. A single-letter name across nested branches, two lambdas (`i => i.TAG == x.TAG`) and a comment ("later changes to x") forces a reader to keep rechecking that `x` is the alarm under test and not the lambda parameter or the clone. Since `Alarme` is the type, I'm naming the variable `alarme`. It matches the Portuguese naming used throughout, such as `alarmesDisparados`, `NomeDoAlarme` and `InserirAlarme`, and it says exactly what the thing is.

I'm deliberately keeping the scope to the loop variable. The other short locals, `df`, `al`, `sh`, `alre` and `alx`, could also use better names. But apart from `df`, which spans the whole loop body, each lives only a few lines and is easier to follow. Renaming them all at once would make the review harder to check for accidental behaviour changes. The comment that names `x` has to follow the rename, or it would point at nothing. The lambda bodies in the two `Where` calls must change too. Their parameter `i` is distinct from the loop variable, so capture semantics stay the same.

The one real risk in a rename like this is a clash. C# rejects a local that shadows another local or parameter named `alarme` in an enclosing scope. I still need to check the rest of the method, and anything declared before the loop, for an existing `alarme` identifier. A class field of that name would compile but could mislead a reader, so that is worth a look as well. Every occurrence must be replaced consistently. A missed `x` would simply fail to compile, which is a useful safety net. The strict comparisons stay as they are, so equal values still never change state.

No other file needs to change. The variable is local to this loop and nothing outside refers to it. `Alarme.Clone`, `AlarmesDAL.InserirAlarme`, `ExisteNaColecao` and `SplashForm.alarmesDisparados` keep their current signatures and calls.

For tests, the point is to pin down that behaviour is identical. A check should feed a pen's last row with `Load` above and then below a HI set point. It should confirm the alarm flips to `Normalizado == false` with `TipoDoEvento` 0 and a copy is added to `alarmesDisparados`. It should then confirm it flips back with `TipoDoEvento` 1 and the copy with the same TAG is marked normalised. The same check should run mirrored for LO, and for a load exactly equal to the set point, which must leave the state untouched. A clean build is the other half of the confidence.